The X axis tick labels on the chart are always written horizontally. When the labels are long, such as dates or timestamps, or when ticks are close together, neighbouring labels run into each other or get thinned out, and the axis becomes hard to read. Users of the chart control want to set the angle at which X tick labels are drawn, for example 45° or 90°, counterclockwise from horizontal, so that long labels fit. The default should stay horizontal, and changing the setting at runtime should redraw the chart right away.

Today the chart control builds two GDI fonts in CreateFont from the same face and size. _horizontalLogFont is at 0° and serves the tick labels, the title and the coordinates. _verticalLogFont is at 90° and serves the Y label. The X tick label drawing loop measures each label with Win32.GetTextSize and draws it with Win32.DrawText, both using _horizontalLogFont. There is no way for the X tick labels to take any other orientation, because they share the font of everything horizontal.

I'll add a third LOGFONT, _xTickLogFont, created in CreateFont with a stored angle and the same face and size as the others. The X tick loop will use it for measuring and for drawing. A public float property, XAxisTickLabelAngleDeg, holds that angle. Its setter recreates the fonts when _graphics already exists, then calls Invalidate. I could rotate the existing horizontal font instead, but the title and coordinates depend on it, and _fontHeightPix is measured from "A" in it. So that font stays at 0° and row height stays unaffected. The field defaults to 0, so existing charts look the same.

Edge cases. Setting the property before the control has graphics must not throw, so the setter skips CreateFont when _graphics is null. CreateFont will pick up the value later when it first runs. The draw point is still X at the tick and Y at yTick plus _tickToLabelSpacePix plus half _fontHeightPix. Rotated text anchored like that will probably not line up well under the tick. The label text may also run past the bottom margin, because the layout code reserves vertical room from the font height and _maxXTickLabelWidthPix, not from the rotated extent. The label-thinning logic that compares positions with preX probably still assumes horizontal widths. I still need to look at whether the layout and overlap code should account for the rotated bounding box.

A test should check three things. With the default angle of 0, the rendering and layout match the current output. Setting the angle before and after the handle exists works without exceptions and triggers a repaint. At a nonzero angle, the X tick labels are drawn rotated, while the title, coordinates and Y label keep their orientation.